With the flying sack feature on, a cascading spin that wins on its first board never pays a sack. The sack is rolled on the fresh board, but once the chain continues through cascade refills, the last step pays out without it. Only spins with no line wins on the first board ever get one. Players should get the sack rolled on a sequence's first board, shown and paid on the step that ends the chain, with the balance, the win amount and the display all agreeing.

getResultSet rolls the sack amount only on a fresh board and stores it in flyingSackWinAmountBeforeMult. In the cascade path, each refill builds a new ResultSet from generatedResultSet. That new set never gets a sack value. When the chain finally has no line wins, the second calculate call passes newResult.flyingSackWinAmountBeforeMult, which is just the default value. So the end of a chain pays nothing for the sack, and a sack shows up only when the very first board has no line wins. The comments say as much, and they describe it as the intended design when it is really the bug.

The smallest fix is to copy the amount from lastResultsSet into newResult when I build it. The sack then travels down the chain until the step that ends it, and the existing second-pass calculate pays it. The first pass still passes 0, so intermediate steps don't show or pay the sack. I prefer this to re-rolling on refills, which would let a single sequence roll more than once. It also beats stashing the amount in a service field, which could go stale between sequences. I also need to rewrite the three comments so they describe the new behaviour rather than the old gap.

The test should script a chain with the sack forced on: probability 1, no minimum interval, a fixed amount of 5. The first step should show no sack and no level-up. The last step should show the sack with a flyingSackWinAmount of 5 × LINES × BET, and its winAmount should be the first step's win plus the sack. The player's balance should reflect the last step's winAmount, and the big-win tier and level-up should still land on that step.